COM result codes are spread across several separate constant holders (HR, HResults, WinError), so different files write the same S_OK check in different ways. We want one shared, typed way to express and compare HRESULTs across the core library, with behaviour unchanged. In particular, the shell "New" menu code must keep treating only S_OK as "handled" when it invokes menu items.

Today this file checks `e.HResult == HR.S_OK` twice in `Invoke`. The first check follows the `InvokeItem` event and the second follows `e.MenuItem.OnInvoke(e)`. Sibling files use `HResults.S_OK` and `WinError.S_OK` for the same value. I am moving everything onto one HRESULT struct in the ShellN namespace and importing it through a `using HRESULT = ShellN.HRESULT` alias, so call sites read the same everywhere. The struct converts implicitly to int, so comparing it against an int-typed `HResult` still works. The comparison also stays an exact S_OK match, not `IsSuccess`. If S_FALSE now counted as handled, `Invoke` would stop falling through to the menu item.

`ShellUtilities.ExtractNewMenu` is probably changing in the same pass. Its parameters are becoming `includeNewMenuItem` and `includeBitmaps`, which replace `topItemsOnly` and `createSubMenus`, and both call sites (the STA path and the `DoModelessAsync` path) have to pass the same arguments. I still need to confirm that `true`/`false` under the new names gives the same menu list as before. A test should pin three things: an event handler that sets S_OK short-circuits `Invoke`; S_FALSE does not; and the extracted item list matches on both threading paths.